Opening a specific row from a list page's grid is something several test classes need, but today only the master data tests can do it, through private helpers of their own. The finance tests work around this with their own paging loop and a backward regex search for the Select link. I want one shared way for any test to open the grid row showing a given key, paging as needed and failing clearly if the row never appears.

Right now MasterDataTests keeps OpenRow and Find as Private Shared. OpenRow walks the rows of each grid page. When a row carries a Select$n link and shows the key as cell text, it posts back "Select$n" to gvList. If no row matches, it checks whether a "Page$" link for the next page exists, in either the &#39; or the ' quoting, and posts back to that page. When neither link is there, it throws an XunitException. FinanceTests does something weaker. It asserts each next page exists until the draft number shows up, then searches backwards from the first occurrence for the nearest Select$. That can pick the wrong row's link, and the page assertion fails with a less helpful message than "no row … in the list".

I'll move both helpers, unchanged, into the Fixtures module next to Fields and Code, and make them Public. Any test class that already reaches Fields, as MasterDataTests does, can then call them. The module needs Regex and Match in scope, probably through an Imports of System.Text.RegularExpressions that still needs checking. In FinanceTests the whole loop becomes a single OpenRow(b, draftNo) after loading the list page. The existing assertions that follow, txtTransNo equal to draftNo and the remarks, pin down that the right row opened, and the MasterDataTests callers should keep passing once the private copies are gone.